The main menu's button handlers still hard-code scene indices: 8 for level select, 9 for achievements, 10 for the secret menu and 12 for the main menu. The solution-help fallback also hard-codes 216 as the last core puzzle. Nothing in these numbers says what they mean, and they break silently if the build order or the puzzle count changes. The menu should navigate and clamp by meaning. Behaviour stays the same, but it should be readable and easy to keep correct.

In this menu class, LevelSelect, MenuButtion, AchievementMenu and SecretLevels each pass a literal scene number to GameManager.control.LoadScene. SolutionHelp does something similar. When currentPuzzle is below 1 or above 216, it falls back to the next uncompleted puzzle and caps it at 216 with Mathf.Min. GameManager already has a SceneNav enum, which it uses internally with values like MAIN_MENU. So the clean fix is to cast those entries to int at each call site. I don't want to add overloads, because LoadScene takes an int everywhere else. For the puzzle bound, I'll use the last-core-puzzle value in Puzzles.PuzzleNavOne, next to the secret-puzzle start.

The same literals are spread across the project, so this is part of a wider sweep and not just this file. LevelSelectMenu, LaunchMenuControl, SecretMenu, AchievementMenu, AchButtFunctions, CreditExit, UIButtonFunctions and GameManager's back, bonus and credits paths all need the same treatment. Game state 1/2 and the locking key -1 also get named values. The enum values must match the current numbers exactly: LEVEL_SELECT 8, ACHIEVEMENT_MENU 9, SECRET_MENU 10, MAIN_MENU 12, LAST_CORE_PUZZLE 216. Otherwise behaviour shifts quietly. The comparisons keep the same strict less-than and greater-than, so puzzle 216 still counts as core. A check should confirm that each button still lands on the same scene as before, and that SolutionHelp still resolves to 216 when progress is past the end.